The scheduler builds export and image file paths by joining strings with a hard-coded backslash. On hosts whose directory separator is not '\', exports and embedded report images end up at the wrong paths. Paths should use the platform's own separator so scheduled exports work on any OS.

In the export code, the image loop reads each "image_name" from xmlDoc and passes tempPath + "\\" + imageName to Base64Encoding.CreateEmbeddedImage. The output file name is path + @"\" + downloadFn. Here path is tempPath for html or json exports and exportPath otherwise. On a system that uses '/', these give names with a literal backslash in them, so the image read fails and the export is written to a strange file. I plan to use Path.Combine in both places rather than swap in Path.DirectorySeparatorChar. Path.Combine also copes with a base that already ends in a separator, and the concatenation gave a doubled separator in that case. The catch is that if imageName or downloadFn were rooted, Path.Combine would return that name alone. That probably doesn't happen for names the report generates, but it is worth a check.

This fits a wider sweep. The working-directory helper, the default config file path, and the [INSTALLDIR] expansion are moving off backslashes too. The report-folder code swaps '\' for the platform separator before its sub-path check. A test should check that the export file and the embedded image paths resolve under tempPath and exportPath, both with and without a trailing separator. The Substring(1) on the extension still throws when download_name has no extension, and this fix leaves that as it is.